In Guard's Snapshot, the local list of collected modules is named `out_`. That name is awkward and says nothing about what the list holds. The report payload also has a stray trailing space after `stroj`. A tidy-up should make this easier to read without changing behaviour.

Snapshot refreshes the game process and walks its modules. For each one it tries to read the file name, tolerating failures for modules that cannot be named. It then appends a ModuleInfo with a sanitized name and a rough location category from Kategorie, and returns the list. The list variable is called `out_`, probably because `out` is a C# keyword. The trailing underscore is noise, and the name hides what the list contains. I'm renaming it to `modules`, which matches the element type ModuleInfo and the method's purpose. The rename touches only three spots: the declaration, the Add call and the return.

In the anonymous object posted to ReportUrl, the `stroj` line has trailing whitespace. Removing it is pure formatting. Neither edit changes behaviour: the JSON field names, the collected data and the return value stay the same. No other file needs changes, since the variable is local. Existing tests, if any, should keep passing unchanged. No new test is needed beyond confirming that Snapshot still returns the same entries.